The method that builds a Magazine from a "name ISSN" string splits the name into an array called strMagCovers. That name suggests cover images, not pieces of the magazine name, and it misleads readers. I want the variable renamed to say what it holds, with behaviour left exactly as it is.

Right now the method splits MagName on a single space into strMagCovers. It takes element 0 as the name. It takes element 1 as the ISSN only when there are exactly two parts, and otherwise uses an empty string. Then it stamps ReadDate with the "添加时间:" prefix and the current time, sets MagCoverUrl, and calls AddLog. The only problem is the misleading name, since nothing about covers is in that array. I'm renaming it to MagNameParts. That matches the sibling method that builds a Magazine with the "上次阅读:" prefix, which gets the same rename from TempArray in the same sweep, so the two readers see one vocabulary.

I'm keeping the logic untouched. A name with extra spaces still keeps only its first word and gets an empty ISSN, and the existing comment already documents the empty ISSN. If there are tests, they should still show that "name ISSN" yields both fields, that a bare name yields an empty ISSN, and that three parts yield an empty ISSN.